The slider's release and smoothing feel inconsistent. After a fast swipe it sometimes settles on the wrong page, because the page direction is not taken from the speed that decided it was a swipe. At low frame rates its frame-rate-independent easing also covers the wrong share of the remaining distance. Both should behave predictably at any frame rate.

The easing loop steps once per fixed sub-step for Time.deltaTime / fixedDeltaTime steps, and the last partial step counts only its fraction. Each step should take power times the share still left, that is 1.0f minus the running sum. Today it uses 1.0f minus the previous step's integral. That is right only on the first two steps. After that the steps swing up and down instead of shrinking geometrically, so multi-step frames overshoot or undershoot. Basing each step on sum fixes this and keeps the partial-step scaling as it is, assuming sum gathers each step's integral further down the loop; I'll confirm that. A test should check that one frame of N fixed steps gives the same total as N frames of one step each.

In both overswipe branches, the swipe is detected when Mathf.Abs(currentRightSpeed) is above wantSpeedThreshold, but the direction comes from the sign of deltaPosition (or deltaPosition.x). Those two values can disagree, for example after a reversal late in the drag. Taking the direction from currentRightSpeed (positive means WANTS_LEFT) ties the result to the value that passed the check. The second branch also clears useMagnit on the left path, so that now follows speed too. Tests should cover a flick whose last delta opposes its speed.